Searching parcels by address gives false matches. If a parcel is linked to several addresses, a search for street number 12 on Oak matches it even when 12 belongs to one linked address and Oak to another. The filled address fields should be met together by a single linked address. Otherwise users get parcels that have no such address.

Today GetSearchParams adds one condition per filled search field straight into where, each on bindPath + "." + field. The search code joins the where terms with And. When a part of the path goes through a collection, which is how a parcel reaches its linked addresses, each term gets its own "some child row matches" test. So each field can be satisfied by a different address. The fix is to gather the field conditions into one IDOpNestCollection, with inner And and outer None. The search side is being taught that a nested group whose first term goes through a collection is met by one child row, tested in one subquery. That gives us the exact semantics we want without changing callers. Splitting the per-field Like/Equal logic or tweaking the "?" replacement would not help, because the problem is grouping.

There are two edge cases. If no field is filled, no group is added; an empty group would be pointless and might produce an empty condition. The select handling of AddressKey stays the same. A test should link a parcel to two addresses, for example 12 Main and another on Oak. A search for 12 plus Oak must not find the parcel. A search for 12 plus Main still must.